The level 13 start test asserts that health, energy, food and water total 400, which still passes when one stat is too high and another too low. Each of the four player stats should be checked on its own as 100 at level start, and a failure should point to the wrong stat.

Right now, after loading scene 13, the test sums healthCurrent, energyCurrent, foodCurrent and waterCurrent, subtracts 300, and compares the result to 100. That only proves the four values add up to 400. A stat that starts at 120 while another starts at 80 would still pass. The failure message is also poor: it reports only the total minus 300, so I can't tell which stat broke. The arithmetic form also hides what the test means, which is that every stat starts full.

I'll switch to an assertion that walks the four values and requires each one to equal 100. That pins down each stat on its own and makes the intent readable. The other checks stay as they are: player position, XP of 50, PLEVEL 1, and the mission text. This is the only test that needs to change.